Connector endpoints currently accept the credentials of any account that has a password set, so ordinary users can act for a connector service. Only API connector accounts and administrators should be allowed, as the connector role intends.

The connector authentication path splits the supplied credentials and looks up the user by the first part through `UserService.Get`. It rejects the request only when `PasswordHash` is empty. Nothing checks what kind of account it is, so any regular user with a password gets through. I want a role check right after the empty-hash check, before any further verification. It should reject unless `Type` is `SharedUserType.ApiConnector` or `AccessLevel` is at least `SharedAccessLevel.Administrator`. Both types come from `ElbeRix.Flow.Communication.DC`, so this file needs that using.

The "at least Administrator" comparison relies on the enum's ordering. I still need to confirm that higher levels sort above Administrator. A second connector authentication handler has the same lookup logic and needs the same check, or the rule would differ between entry points. Tests should cover three cases: a normal user with valid credentials is refused, an ApiConnector user is accepted, and an administrator is accepted.